The eKontrol results of insurance-status checks should appear to the user as notification bubbles, shown by the host's notification display, rather than only as returned data. This gives users immediate visual feedback. An insurer mismatch must appear as an error. The host should hand its notification display to the starter it gets, and the starter should report a missing required argument as an error.

Today the EKontrolStarter runs B2B client tasks such as stavPojisteniB2BClientTask, but it has no way to show the outcome to the user. I want the host to provide the display. After each call that returns 0, the host process checks the returned object for a writable NotificationDisplay property whose type it can fill. If the property is still null, the host sets it to a new NotificationDisplay. Using reflection keeps the host from depending on eKontrol types. It also leaves a display alone if a caller has already set one. The starter then gets ShowBubble, which builds HTML per task, and a general ShowCommonMessageBubble.

The test sets a NotificationDisplay with a null owner, which probably lets it record output without any UI. It runs a task with a different insurer code ("205") and calls ShowBubble. It checks that exactly one bubble is shown, that the HTML contains the insured id and the error icon eK_a.png, and that a null argument to ShowCommonMessageBubble throws ArgumentNullException. The exact checks inside that method still need settling.